The band style dropdown on this form is filled by a private comma-splitting helper that lives only here. It should use the project's shared combo-population routine instead. That way every form fills its style lists the same way and there is no duplicate copy to keep in step.

When a band row is created, its style ComboBox is filled from FillBandStyleString() for standard controls and from FillCutawayBandStyleString() for cutaway controls. The private PopulateCombo does the filling: it splits the string on commas and adds each piece to Items. The item order has to hold, because the code right after sets SelectedIndex to 0 and treats style 0 (Original) as having no band color. The call sites are the only users I know of. I'll switch both to NetMisc.PopulateCombo and delete the local method.

I am assuming NetMisc.PopulateCombo takes (ComboBox, string) and splits on commas in the same way, without trimming, skipping empty entries or clearing items. That still needs a look before I rely on it. A test should check that both control types get the same item count and order as before, and that index 0 is still the Original style.